The config-word download path has two failure modes that go unreported. If the config word text contains characters that are not valid hex, the conversion throws and the operation crashes instead of reporting an error. In the special flash-write sequence, each WriteFlash result overwrites the previous one, so an early failure is hidden if a later write succeeds and the operation carries on as if nothing went wrong. Both cases should end the download with an "Error" state and a failure result so users and callers can tell it failed.

The config download first turns config_word into bytes with Util.GetBytes, taking half the text length as the byte count. Bad hex input probably makes that throw a FormatException. Nothing catches it, so the exception leaves the method. The loader result and the progress state are never set. I want to catch FormatException right there, before ResetAndUnlock touches the device. On failure I set download_config_loader.iResult to int.MinValue and call download_config_pf.UpdateState("Error", 0), then return. int.MinValue is not a value any controller call returns, so callers can tell it apart. Because this happens before the connection is used, there is probably nothing to release. I only catch FormatException so that other errors still surface.

In the branch that writes the fixed words at address, address + 4, 0xfc, 65536, 65540 and 65544, each retstate assignment replaces the one before it. Only the last write's status counts, and it is never checked before the config_array loop starts. I will run each later write only while retstate is still 0, so the first failure stops the chain and is kept. After the chain, a nonzero retstate leads to CloseAndRehand(), iResult set to that retstate, and UpdateState("Error", 0), then a return. That matches how the ResetAndUnlock failure is handled just above. Breaking out of the sequence is better than running the rest after a failure, since writing to a target that has already failed could leave flash half-written.

Tests should pin three things. Non-hex input gives iResult int.MinValue and the "Error" state without touching the controller. A fake controller that fails on the second write gets no further writes, and its code becomes iResult. A run where all writes succeed still reaches the config_array loop.